In the 3.13 → 3.14 data conversion, the local flag that receives the validity result from the reference-database checks is named `Validado`. That is a PascalCase local, which reads like a property or type name and does not match how other locals in this code are written. It appears in the elemental-flow, ecoinvent and phantom checks and in the compound check. I'd like it renamed to a lowercase local name, consistently in every block, so the code reads uniformly. Behaviour must not change: the same rows are kept or deleted and the same errors are thrown.

The conversion loops walk rows of a table in `dsnuevo`. For rows with `id_tipo` "0" it calls `DSF3_13_0_0DSF3_14_0_0_FlujoElementalValido`. For "9" it calls the ecoinvent variant. For a `(byte)` value greater than 9 it calls the phantom variant. A second loop calls the elemental-flow check on `id_compuesto`. Each check writes into a local bool passed by `ref`. A false return throws a numbered "Database read error" exception, and a false flag deletes the row. The flag is called `Validado` in all four places. The capitalisation makes it look like a member rather than a local, and the participle reads oddly next to the "Valido" method names.

I'm going with a plain lowercase name, `esvalido`, which reads as "is valid" and pairs naturally with the method names. I'll apply it to all four declarations, the four `ref` arguments and the four `if (!…) dr.Delete()` tests. Each declaration sits in its own block scope: the three `if/else if` branches and the body of the second loop. Reusing one name everywhere therefore doesn't collide, just as `Validado` didn't. Going further, for example pulling the three near-identical branches into a helper, is tempting because the pattern repeats. But that would change structure and exception sites, and this task is only about naming.

Edge cases are about making sure nothing else moves. The initial `false`, the casts `(long)dr["id_otros_sin_fk"]` and `(int)(uint)dr["id_compuesto"]`, the `[F85]`, `[F97]`, `[F109]` and `[F155]` messages, and the comments all stay exactly as they are. I need to hit every occurrence. A missed `ref Validado` would fail to compile, which catches it. A missed `if (!Validado)` would also fail to compile once its declaration is renamed, so the compiler covers both. Other conversion steps in the file may use the same name. Those probably deserve the same treatment, but that still needs a look rather than an assumption.

For testing, the existing conversion behaviour is what to pin. Run a 3.13 dataset through to 3.14 with rows of type 0, 9 and greater than 9, plus compounds. Include both valid and invalid references. Confirm that the same rows are deleted before and after the rename, and that a failing read still raises the same error message.